Deleting a package from the package cache happens as soon as it is asked for. The user gets no prompt to confirm, and there is no short window in which the delete could still be undone. The per-package delete state can only say idle, deleting, blocked or failed, so the UI has no way to show "asking the user" or "confirmed, waiting before the wipe". I want the package delete state to express both of those stages. Equality and ordering must keep working, so the dialog can show them and act on them.

PackageDeleteState is a tag-only union made of singletons. Idle, Deleting, Blocked and Failed sit on tags 0 to 3. Each case has a static accessor backed by an internal static readonly instance and a matching Is* property that tests `_tag`. Equality, hashing and comparison look only at the tag, so ordering follows the tag values. The comparison returns the plain difference of the two tags, and a comment justifies that with the 0 to 3 range. The constructor's summary also states that range, and so does the class summary, which says "four cases".

The need is a confirm-then-undo flow for deleting a package. Before a wipe there are now two extra phases. In the first the user is being asked. In the second the delete is confirmed but waits out an undo window before the wipe starts. Neither phase fits the existing cases. Blocked means holders keep the package in use, and Deleting means the wipe is already running. Overloading either of them would make any code that tests IsDeleting or IsBlocked behave wrongly.

I'll add two cases, ConfirmingDelete on tag 4 and PendingDelete on tag 5. Each gets a static singleton, a public static accessor and an Is* property, all in the same shape as the existing four. I append them after Failed instead of slotting them in next to Deleting. Renumbering would change the Tag values and the relative order of cases that other code may already compare or serialize, and the type is [Serializable]. Appending leaves tags 0 to 3 untouched. The cost is that the ordering no longer follows the logical lifecycle: ConfirmingDelete sorts above Failed. Callers should test states with the Is* properties rather than rely on order, and the class summary should state the full tag order plainly so nobody assumes otherwise.

The comparison stays a subtraction. With tags 0 to 5 the difference lies between -5 and 5 and cannot overflow. I'll update that comment, the constructor's "0 to 5" note and the summary, so the documented invariants match. Any code that switches on Tag, or that maps states to UI text or glyphs, probably needs a look for missing branches. Unhandled tags there would fall through silently.

Separately, the same delete dialog work needs TextSearchViewModel and BlockedPackageViewModel to take more constructors elsewhere. These include a text-search constructor taking a filter generator, and a blocked-entry constructor for the whole package cache, with a glyph and an isPackage flag. So I'm marking both classes partial here, the way PackageHolderViewModel already is. Their existing fields stay where they are.

Tests should pin down several things. ConfirmingDelete and PendingDelete report tags 4 and 5. Each satisfies exactly one Is* property. Each accessor returns the same instance every time. Equality and hashing distinguish the two new cases from each other and from the old ones. Comparison puts Failed below ConfirmingDelete and ConfirmingDelete below PendingDelete, and the existing four cases keep their tags and relative order.